The PDF viewer page only releases its loaded document when the hardware back button is pressed. Leaving the page any other way, such as a navigation bar back, a programmatic navigation or a reset to another page, keeps the document in memory. The document should be released however the page is left.

Right now PdfViewPage unloads pdfViewerControl only in OnBackButtonPressed. That override fires only for the hardware back button. Every other exit path leaves the Syncfusion viewer holding the document. The page is navigated through Prism, and Prism calls Destroy on pages and view models that implement IDestructible when they are removed. So I make the page implement IDestructible and call Unload there, which covers every exit. Putting cleanup in OnDisappearing would be wrong, because that also fires when another page is pushed on top and the user can still come back to this one.

I keep the Unload in OnBackButtonPressed. It probably means Unload can run twice on a back press, so I should check that the control tolerates that. Alongside this, the view model disposes its PdfDocumentStream in its own Destroy, and Load now hides the loading dialog on failure. A test should navigate away without using the back button and check that the document is unloaded.